The Hraesvelgr tailwind strength calculation takes its calm-wind floor from MaximumTailwindBonus, a constant that means something else: the cap on the tailwind bonus. Both happen to be 0.25, but the calm-wind floor should be its own named value. Then retuning the bonus cap cannot silently change how strong a calm wind feels.

Right now the tailwind factor works like this. It takes the alignment between the player's horizontal velocity and the wind, clamps it to zero or above, and remaps it with InverseLerp from 0.15 to 1. It then multiplies that by an intensity. The intensity is a Lerp from MaximumTailwindBonus up to 1, driven by EnvMan's clamped wind intensity. The comment says a calm wind still gives 0.25 of full strength. That number only matches because MaximumTailwindBonus is also 0.25. The two ideas are unrelated, and one is borrowing the other's constant.

I'll add a separate CalmWindIntensity constant set to 0.25 and use it as the lower end of the Lerp. Behaviour stays exactly the same today, and the comment stays accurate. MaximumTailwindBonus probably keeps its other uses elsewhere in this file unchanged, but I'll check them. A test should pin down two things. With zero wind intensity and full alignment, the factor should be 0.25. With intensity at 1, the factor should be 1.